Some local variable names in the hands-on-wheel code are unclear. In StartHands the joint on the wheel is called `jj`, and in HandsStep the pair of player hands is called `have`, which reads like a verb. Give them names that say what they hold, so the steering-wheel grip logic is easier to follow. Behaviour must not change.

StartHands reads the wheel's ConfigurableJoint to work out the pivot and the turning axis. When there is no joint, it falls back to the wheel's world centre of mass and the seat's forward direction. That joint sits in a local named `jj`. HandsStep builds an array of the left and right physics-rig hands named `have`. It indexes that array by `i` next to `wheelGrips[i]` and `wheelHeld[i]`, and checks `m_CurrentAttachedGO` to decide when a hand has taken hold. Neither name says what it holds, and `have[i] != null` in particular reads oddly. I'll rename them to `joint` and `hands`, which match what they hold and sit beside `wheelGrips`.

This is a plain rename inside each method, with no change to types or expressions. The null checks on the joint and on each hand stay as they are, along with the early `continue` and the seat-frame maths. I need to check that neither method already has a local or field called `joint` or `hands` that the new name would shadow or clash with. The same kind of cleanup is happening in the Doppel code at the same time, where `hold` and `using_` get more descriptive names. No new test is needed. The existing wheel-grab behaviour should simply keep working: the pivot and axis are taken from the joint when one is present, and a hand counts as holding once something is attached to it.